The SCADA form datasources pick display formatters for unit-bearing fields from a set of specialised formatter names: DefaultFlow, DefaultHeadInStorageAreaUnits, PressureUnits, VelocityUnits, ValveCurveOpening, DefaultAge and so on. Different datasources also disagree on what to use for the same quantity. Flow, for example, is DefaultFlow in one place and Discharge in another. Every SCADA and OPC unit field should use the general formatter for its kind of quantity: flow, elevation, pressure, velocity, percent, concentration, power and time. That way values look the same wherever they appear and the code stays aligned with the current formatter set.

The switch in this datasource maps a unit field name, such as "ScadaUnit_Flow" or "OPCUnit_Level", to a formatter name. It does this through NumericFormatterLibrary.GetNumericFormatterName with a StandardNumericFormatters member. Today those members are quantity-specific leftovers. Concentration goes through DefaultConcentration. Demand, flow and flow setting go through DefaultFlow. Grade and level go through DefaultHeadInStorageAreaUnits. Pressure and velocity go through PressureUnits and VelocityUnits. Relative closure goes through ValveCurveOpening, and OPC age goes through DefaultAge. Power is the only one already using the plain Power member.

The problem is that these choices have drifted apart across the datasources. A neighbouring datasource formats the same flow fields with Discharge and relative closure with StemPosition. Another one uses ElevationHighPrecision and PressureHighPrecision for head and pressure. The same SCADA value can therefore render with different formatters depending on which form shows it. Beyond that, the target formatter set appears to be moving to general members: Flow, Elevation, Pressure, Velocity, Percent, Concentration, Number and Time_Long. The old names are probably being retired.

I am keeping the switch as it is and only changing which member each case resolves to. The case labels match field names exactly and case-sensitively, and other code depends on them. The default branch is deliberately left alone, so unknown fields still get no unit. The mapping becomes Concentration for both concentration cases, and Flow for the demand and flow group and for OPCUnit_Flow. Elevation covers every head-like case, both ScadaUnit and OPCUnit. Pressure and Velocity cover the pressure and velocity cases, Percent covers relative closure, and Time_Long covers OPC age. Power needs to resolve through the member named PowerFormatter. That name is unclear next to the others, so I want to check it is the intended power formatter before relying on it. I could have collapsed the duplicated ScadaUnit and OPCUnit cases into shared groups. That would only shuffle the code without changing behaviour, so I am leaving the case structure alone.

There are edge cases to watch. Relative closure moving to Percent is a change in meaning, not just a rename, so its precision and suffix should look like a percentage. One other datasource still refers to Percentage for relative closure. That needs a look, so the two don't end up as two different percent formatters. Age moving to Time_Long means the displayed unit for age may change, and that is worth confirming on a real form.

The sibling code has to move with this. The other editor datasource needs Discharge replaced with Flow and StemPosition with Percent. The third datasource needs its HighPrecision variants replaced with Elevation and Pressure. The threshold attribute definitions that used Default should use Number. The presentation manager's integer formatter copy should look up Number instead of Integer. The undo handler compares against RedoDone, and probably needs Redoing if that enum was reworked in the same way. I also need to search for any other reference to the old formatter members.

A test should call this mapping for each field name and assert the exact formatter name returned for each one. For example, both "ScadaUnit_Level" and "OPCUnit_Head" should give the Elevation name, and "OPCUnit_Age" should give the Time_Long name. It should assert that the flow fields resolve to the same name in every datasource, and that an unrecognised or differently-cased field name still falls through to the default branch.